The manufacturing job class (clsMFGJob) calls a bare DebugWriteline when it completes a job, reduces a product's quantity and loads a job's operation, variance, external movement, completion and scrap lines. In the project this class now builds in, that bare name probably no longer resolves, so the class does not compile cleanly. The debug trace should work as before, with each message reaching the project's shared debug output with the same text and the same counts. The manufacturing job code should build without relying on a helper that is only in scope somewhere else.

Today clsMFGJob writes trace messages through an unqualified DebugWriteline. The calls cover the processes and variance-allocation counts after PopulatePartsUsed, the product ID about to be reduced, and the line counts after each Populate call when a job is loaded. The unqualified name only resolves if a module, an imported type or a member of clsMFGJob itself puts it in scope. The sibling classes in this project already go through clsCommonFunctions for shared helpers such as GetSQL_MLField, and I expect DebugWriteline to live there as a shared member. Qualifying each call as clsCommonFunctions.DebugWriteline makes the reference explicit. It also stops the class from depending on whatever happened to bring the bare name into scope.

I could add an Imports for the class or a small private DebugWriteline wrapper in clsMFGJob, and either would fix the build with less churn. An Imports at file level would not affect the other partial files of clsMFGJob, though. A wrapper would add a second name for the same thing. Qualifying each call matches how the neighbouring code calls the common functions. It also keeps every site readable with no hidden dispatch. Before I commit to this I still need to confirm that clsCommonFunctions.DebugWriteline exists, is Shared and takes a single string.

The message strings and their arguments stay exactly as they are, including the numeric tags such as "clsMFGJob(3802)" that people probably search logs for. Evaluation order does not change. The first message still reads dtsVarAlloc.Tables(0).Rows.Count, so it behaves the same if that dataset has no table. The calls that follow the Populate methods still run inside the existing Try and fall through to its Catch. I am not touching the quantity UPDATE logic around the product-reduction message. clsMFGJob is a Partial class, so the other parts of it, and the other classes in this project, probably contain more bare DebugWriteline calls. Those need a search and the same qualification, or the build will still fail there.

A test should pin down that the project compiles, and that loading a job with known operation, variance, external movement, completion and scrap lines emits the same trace messages with the correct counts. Completing a job should still emit the processes and allocation message and the product-reduction message unchanged. Because only call qualification changes, no job data or SQL behaviour should differ before and after.